The computed electrode blank height ignores the base's clamping height. Blanks come out shorter than the fixture needs, so the part that gets clamped is not covered. The blank height should include the configured clamping height, and both places that compute it should agree.

Today the blank height bz is the rounded sum of bbx.WcsHeight, EleData.BaseHeight and the offset EleData.BaseZC minus bbx.WcsMaxZ. On top of that it adds 1 when EleData.BaseConfig.BaseClampingHeight is 5 or more, and 0 otherwise. So the clamping height only decides that one-unit allowance. Its actual value never enters the height, which leaves the blank short by the clamping depth. The fix is to add BaseClampingHeight inside the rounded sum. I am keeping the conditional +1 as it is, because that allowance sits outside the rounding on purpose.

The other calculator computes blenghtZ the same way, so it needs the same change or the two results will differ. A test should check that bz equals the rounded geometry sum plus the clamping height, plus 1 when that height is at least 5. It should also cover the boundary values 4 and 5. The later minimum-height rule for flat fixtures probably still applies afterward, but it needs a look.